The generated MusicXML score model carries members that nothing in the project appears to read or set: the score's version, the work number, the part abbreviation and the measure number. They add surface to maintain and suggest support we don't have. The model should cover only what we actually use, while still loading files that contain those items.

Today `ScorePartwise` maps a `version` attribute, `Work` maps `work-number` next to `work-title`, the part-list entry maps `part-abbreviation` after `part-name`, and `MeasurePartwise` maps a `number` attribute before its `implicit` handling. As far as I can tell these only pass values through, and the same goes for related members elsewhere in the model, such as the `cautionary` flag and the voice/staff elements next to a duration. I'll delete the properties rather than mark them `XmlIgnore`, because an ignored but still public property would keep the same misleading surface. If anything still references them, the build will say so, and each such use needs a look before going further.

On reading, `XmlSerializer` skips unknown elements and attributes by default, so files carrying these items should still load. On writing, though, output will no longer contain `version` or measure `number`. I need to check that no consumer of our serialized output relies on those. A test should deserialize a score that has all four items and confirm it loads with work title, part name and `Implicit` intact. A second test should re-serialize it and confirm the output no longer contains them.